The slide coroutine in MenuScript builds a temporary Vector3 named `vectis` in both branches before assigning it to `targetTransform.position`. The name is unclear, and the extra local adds noise without adding meaning. Tidy this so the position updates read directly, with the slide behaving exactly as it does now.

In the coroutine, while `t` is below 1.0f I build a Vector3 from `Mathf.Lerp(startX, endX, t)` and `Mathf.Lerp(startY, endY, t)` with z at 0, store it in a local called `vectis`, assign it to `targetTransform.position`, and yield null. Otherwise I do the same with `endX`, `endY`, 0 and yield break. The local is used once and then thrown away. Its name says nothing useful, and declaring it in both branches makes the code look busier than it is. I'll assign the new Vector3 straight to `targetTransform.position` in each branch.

Renaming the local to something clearer would also work. But a one-use temporary for a struct that is already self-describing isn't worth keeping. Vector3 is a value type, so writing it directly behaves the same.

Nothing else depends on the local. The comment about `yield break` ending this routine rather than the one in `animatorCoroutine` stays as it is. Since behaviour shouldn't change, a test just needs to confirm the transform still lerps between the start and end points and settles exactly at (endX, endY, 0).